Callers of the rounding and formatting helpers have to spell out every argument, even when they want the usual behaviour. Rounding should use the standard rounding mode when no mode is given. Currency and percentage formatting should include thousands separators unless the caller says otherwise. This makes the common calls shorter and keeps them consistent across the codebase.

Right now RoundDecimal requires an FXDecimalRoundingMode, and ToCurrencyFormat and ToPercentageFormat both require bNeedSeparator. Most callers probably pass the same values every time, so I want those arguments to become optional. For the rounding mode I'll default to default(FXDecimalRoundingMode), which is the enum's zero value. I still need to check which member that is, so that the implicit mode is really the one callers expect. For the separator I'll default to true, since separated output is the normal display form. I'm using optional parameters rather than extra overloads. Overloads would add more methods to an already long list of NoInlining helpers, and two-argument calls could become ambiguous with existing signatures.

Existing calls that pass every argument still compile and behave exactly as before. Other places probably drop the now-redundant arguments, and I should check those call sites for overload ambiguity. Tests should pin down that omitting the mode gives the same result as passing the zero-valued mode. They should also check that omitting bNeedSeparator matches passing true, for both formatters, including a null amount in ToCurrencyFormat, which is formatted as 0.